The user settings can only remember whether a UI item is shown. They cannot remember how wide a panel of a window was left, so the recognition window's panels come back at their default width every time. The width should be kept per user role and item, and restored on the next open.

The settings store already keeps per-role, per-item values through key(...) with get/set. For UI items it stores only a bool: loadUIItemInfo parses the value and returns null when nothing is stored, so the caller can tell "never saved" from a saved value. There is no slot for a panel width. I will add a store/load pair that follows this same pattern under its own "UIItemWidth" key prefix. That keeps widths apart from the visibility entries for the same itemID, rather than packing both into one string. The width is written and parsed with CultureInfo.InvariantCulture, as the updater timestamp is, so a change of locale cannot break the stored value.

The load returns a small holder with a Width, or null when nothing is stored, so the caller keeps its default width. Int.Parse still throws on a value that is stored but malformed; whether callers need to guard against that probably needs a look. The window code that saves the width on close and applies it on open also has to change. A test should round-trip a width, check that roles and items stay separate, and check that an absent key returns null.